Zooming with the mouse wheel, mixing plain and Ctrl steps, can jump straight past 1:1 without landing on it, so getting back to actual size takes fiddling. Crossing 1:1 should always land exactly on it, while a Ctrl step away from 1:1 still moves the zoom.

Today the wheel handler multiplies or divides pageScale by 0.875, or 0.9375 with Ctrl, then snaps anything in 0.96–1.04 to 1.0. That window spans about 8%, wider than a Ctrl step but narrower than a plain step (about 14%). So a plain step from, say, 0.95 overshoots to roughly 1.086 and skips 1:1. Widening the window to 0.92–1.08 makes it wider than a plain step, so no step can jump over it. The catch is that a Ctrl step from exactly 1.0 gives 0.9375 or about 1.067, both now inside the window. That step would snap straight back and Ctrl zoom would be stuck at 1:1.

Rather than narrowing the window again, I record startScale before stepping and skip the snap when it equals 1.0f. The exact comparison is sound because the snap itself writes exactly 1.0f. Leaving 1:1 with a Ctrl step keeps 0.9375 or about 1.067, and a Ctrl step back lands near 1.0 and snaps. The same wheel logic exists in four other handlers, and all need the same rule so every view zooms alike. Tests should pin these cases. From 1.0, Ctrl down gives 0.9375 and Ctrl up gives 1/0.9375. Plain steps from 1.0 stay at 0.875 and 1/0.875. A plain up step from 0.93 lands on exactly 1.0.